Copying a CPlaceMac whose mcs or dcs matrix has never been assigned fails. Both Clone and AssignFrom throw a null reference, because a freshly constructed CPlaceMac only creates the point. Callers should be able to copy a placement at any stage. A matrix that is missing on the source should simply stay missing on the copy, and the copy should not depend on both matrices being set first.

The parameterless CPlaceMac constructor creates only _dpt and leaves _mcs and _dcs null until someone assigns them. AssignFrom copies the scalar fields and makes a new CPoint3D from other._dpt. It then calls other._mcs.Clone() and other._dcs.Clone() with no check. Clone builds a new CPlaceMac and calls AssignFrom on it, so it fails the same way. The doc comments state this precondition outright: mcs and dcs must be non-null. That pushes the burden onto every caller, and any path that copies a half-built placement throws.

I will make AssignFrom null-tolerant. Each matrix is cloned when it is present and stays null when it is not, so the copy still owns separate matrices and never shares them. Creating identity matrices in the constructor would also avoid the crash. I am not doing that, because it would blur the difference between "not yet set" and "set to identity", and other code may rely on null meaning unset. The dpt copy stays unconditional, since the constructor always creates it. The comments on the constructor, Clone and AssignFrom need updating to drop the precondition. A test should clone a fresh CPlaceMac without error and get null matrices. It should also check that set matrices come out as distinct instances that are equal in value.